The log line in AcceptOrSaveImage reports an IsAcquisitionProcess value that may differ from the flag that actually decides whether tomosynthesis reconstruction starts. The log should show the same state the decision uses, so field logs can explain why reconstruction did or did not run.

Right now AcceptOrSaveImage logs acquisitionMode together with IsAcquisitionProcess, a name resolved somewhere in this class. The TOMO check just after it instead reads _imageControlManager.ImageViewContext.IsAcquisitionProcess. The comment there says reconstruction should start only on the first accept during acquisition, not on reprocess or review. So that context flag is the real decision input. If the local IsAcquisitionProcess is set or updated at a different time, the log can say true while the branch behaves as false, or the other way round. I'd need to check where the local one is set to be sure how often they drift, but the log should read the same source as the condition either way.

The smallest fix is to log _imageControlManager.ImageViewContext.IsAcquisitionProcess and leave the message text and the condition alone. I'm not reusing a local variable for both, because that would change the structure for no behavioural gain. This is logging only, so the reconstruction decision does not change. A check that the logged flag matches the branch taken for a TOMO accept would cover it.